The index-card printing code has small readability problems that show up in code analysis and review. A local variable holding the adjusted print-part selection is misspelled ("actuall" for "actual"). The card-size calculation and the frame-drawing routine also cast values to the type they already have. Please clean these spots up so the code reads correctly and carries no cast warnings. The printed output must stay the same: cards must keep the same size and position, the frame lines must land in the same places, and the task and solution sides must print the same parts.

I want to remove a bit of noise from the index-card printing code without changing anything it prints. Three methods are involved: GetKarteiKartenSize, PrintKarteikartenRahmen, and the method that sets WorkingRectangle and adjusts PrintContext.Selection for the current card side. They carry redundant casts and a misspelled local name.

GetKarteiKartenSize divides the margin width and height by PrintContext.KarteikartenSpalten and KarteikartenZeilen, and casts both operands to float. The first operand already comes from e.MarginBounds.Width cast to float. Once that cast is there, dividing by an integer count promotes the count to float anyway. The column and row counts are probably int, since the loops compare an int index against them. So the second cast adds nothing. I keep the cast on the numerator, because without it the division would be integer division and card sizes would be truncated. That is the one cast that really matters here.

In PrintKarteikartenRahmen, MarginBounds is a Rectangle, so Width and Height are already int and casting them to int does nothing. I also need to check that dropping those casts does not change which DrawLine overload is chosen. In both loops the other coordinates are built from karteiKartenSize.Height or karteiKartenSize.Width, which are float. That means the float overload is already the one being called, and Left plus Width just widens to float as before. The lines stay at the same coordinates.

The selection method copies m_originalPrintPartSelection into a local named actuallSelection. For the Aufgabe side it removes the Loesung flag with RemoveFlagIfSet. For the answer side it removes Aufgaben and ORs in Loesung and KeineMpcAuswahl. Then it assigns the result to PrintContext.Selection. I rename the local to actualSelection everywhere it is used, including the ref argument to RemoveFlagIfSet. The flag logic, its order, and the Reset call on m_listPartsFragen[m_listCounter] stay as they are. I am not touching the German comments or the other spellings in this file, because they are identifiers or domain terms used elsewhere, and renaming them would spread the change beyond this file for no gain. The local is private to the method, so nothing else needs to change.

I also considered going further, for example switching WorkingRectangle to RectangleF or rounding instead of truncating the (int) casts on the card rectangle. Those casts do real work: they turn float sizes into int pixel bounds. Changing them would shift card edges by a pixel and alter the output, which is outside the scope of a cleanup. So I leave them alone.

For verification, a behavioral test should pin down that GetKarteiKartenSize still returns the exact float quotient for counts that do not divide evenly, such as a width of 100 split into 3 columns. It should also check that the coordinates passed to DrawLine are unchanged. For the selection, a test should print both card sides from a selection containing Aufgaben and Loesung. It should confirm that the task side drops Loesung, and that the answer side drops Aufgaben and gains Loesung and KeineMpcAuswahl. Comparing the printed output from before and after the cleanup would confirm that nothing changed.